Parts of the startup test suite check the shipped content rather than the game's behaviour. One test fails whenever the localization table gains a language or has a blank Japanese cell. The version check also tests the exact current version string. Such checks break on routine data edits, not on code faults. Keep tests that pin behaviour and drop those tied to today's data.

SameOrOlderVersionIsLatestAndGoesOn is a theory run with "1.0" and "0.5". The "1.0" case probably mirrors the app's current version, so it has to be edited on each release. The "0.5" case already covers the rule that a server version not newer than ours counts as latest and startup goes on. I'll turn it into a plain fact with "0.5" and keep the name, because the behaviour it states does not change. Its assertion that "1 connect/latest" shows in Canvas/ConnectText stays as it is.

EveryKeyHasItsTextInEachLanguageColumn walks every LocalizedTextKey. It expects exactly 3 columns, the key in the Key column, a non-null English cell and a non-empty Japanese cell. That checks the spreadsheet, not LocalizationData's lookup logic, which the font tests nearby still cover. So I'll delete it rather than loosen it. The same cleanup goes through the room, board, managers and booster suites. Tutorial move lists, saved-format strings and per-item catalogue values go, and the booster area tests fold into the button theory. Afterwards the remaining startup tests should still build and pass unchanged.